In the grid-building loop of LimitesDuMonde, the local variable holding each instantiated grid tile is named `gameObject`. That name shadows the component's inherited `gameObject` property and makes the code easy to misread. It should have a descriptive name that cannot be confused with the property, and behaviour must stay exactly the same.

Inside the nested loop over rangee and colonne, the code instantiates the prefab loaded from Resources at the computed position. It then takes the first TextMesh among the new object's children and sets its text to rangee * 8 + colonne. Finally it parents the object under this.transform. The local is called `gameObject`, the same name as the MonoBehaviour property. Anyone reading `gameObject.transform.parent = this.transform` could easily think it reparents the component's own object instead of the fresh tile. I am renaming the local to `dalle`, which fits the French naming already used in the class (rangee, colonne) and describes what each instance is: a floor tile.

Only the three uses change: the declaration, the GetComponentsInChildren call, and the parent assignment. Nothing else in the loop refers to the local, so no other code needs updating. Behaviour is unchanged. A test, if one exists, should still find one child per cell under this transform, with labels like 19 for rangee 2, colonne 3.